The Android plan screen does not build. PlanViewFragment is split over several source files, but this part is not declared partial. It declares fields that other parts also declare, and it carries an Activity attribute even though it is a fragment. The plan view should compile as one fragment class and keep working as it does now.

This file declares PlanViewFragment as a plain class with an Activity attribute labelled "PlanViewFragment". Other files declare the same class as partial. C# does not allow a partial and a non-partial declaration of one type, so this one has to become partial too. It also declares the state fields: the property, house, paver and edging polygons with their point lists, the property and house midpoints, the plant ImageElements and PopupWindow, nDrawMode, and the static popup sizes. At least one other part holds a "geometry items" section, which probably declares these already, so keeping them here would make duplicate members. The attribute goes as well. Fragments are not activities, MainActivity now carries the real Activity attribute, and the other parts are losing their copies of it.

I will keep CloseShape and the remaining methods as they are and only fix the class header and the duplicated fields. I still need to check that every field I remove is declared exactly once elsewhere, with the same type and access. nDrawMode and the static nPop* values are the likeliest places for that to differ. A successful build is the main test. After that, closing a property or house shape should still update the polygons.